The custom line-drawing code in the flat tree view control is hard to follow. It names its flags and variables b1, b2, imgwidth1, imgwidth2 and node1 through node4. None of these names say what the value means. The nearby comments explain the geometry of stems, elbows and ancestor columns, but the names do not match that explanation. Anyone changing the line layout has to work out each variable's role first. I want the drawing code to read clearly and to keep exactly the same rendering.

Right now the owner-draw handler works out two booleans. b1 is true when lines apply at the node's own level: root lines at level 0, ordinary lines below that. When b1 holds and the node is expanded, a stem is drawn under the icon. For nodes below the root there is a second boolean, b2, which is the same test shifted by one level. It decides whether the connector back to the parent is drawn. imgwidth1 holds half the icon width from the parent FlatTreeNode's IconList, and it is 0 when there is no parent FlatTreeNode or no IconList. The loop over ancestor columns climbs from e.Node using node2 and node3. node2 ends at the ancestor at level i, and node3 ends at that ancestor's child on the path. A full-height vertical is drawn only when that child is not the ancestor's LastNode. node4 and imgwidth2 repeat the half-width lookup for that ancestor.

The code itself is correct as far as I can tell. The problem is readability. The comments already describe "the stem below an expanded node", "each ancestor column" and "that ancestor's child on the path here". The names should use those same words. So b1 becomes linesAtLevel and b2 becomes linesToParent. imgwidth1 becomes parentIconCentre, imgwidth2 becomes ancestorIconCentre, node2 becomes ancestor, node3 becomes pathChild, node1 becomes parentNode and node4 becomes flatAncestor.

I considered deeper cleanups that the code invites. The half-icon-width lookup appears twice and could move into a small helper. The nested null checks could collapse into a null-conditional expression. I am leaving both alone for now. A rename-only pass can be checked line by line, and any behavioural refactor of the drawing code is easier to review separately. The odd loop form, `for (; ancestor.Level != i; ...)`, also stays as it is.

The edge cases stay unchanged. The loop bounds are untouched: it starts at 1 when ShowRootLines is off, and it stops at 1 instead of e.Node.Level when ShowLines is off. When the ancestor is e.Node itself, the x position still uses the parent's icon centre instead of the ancestor's. The same holds when the node has no FlatTreeNode parent or the IconList is null. The elbow's sx still uses Level - 1 and the parent's icon centre.

These are all locals inside one method, so nothing outside it needs to change. I just need to make sure every use is renamed, including the later sx assignment and the if on the elbow branch. A missed use would fail to compile, so it would not slip through silently.

For tests, the best guard is a rendering comparison, probably if the project has some snapshot harness. It should draw trees with ShowRootLines and ShowLines in each combination, nodes that are last and not last among their siblings, several nesting levels, and nodes with and without an IconList. The captured pixels must match those from before the rename.